The map's player marker is only right on 1F. Down in the Basement, the marker should be hidden on every page except B1, and on B1 it should sit on that page's Basement area. Otherwise the map points the player to the wrong place.

Right now ResetPlayerPosition shows the marker only when currentViewMiniMapNum equals currentSceneMiniMapNum. It then takes the first entry in currentMiniMapCheckList whose GetMapName matches the MapCheckManager's currentMapName. Because both numbers are equal right after LoadDB, that list holds the check points of every page. So the search is not tied to the page on screen. An area name that appears on more than one page can put the marker under the wrong page's MapGroup. The index comparison also probably does not reliably say whether the viewed page belongs to the player's scene.

I'll make the gate ask that directly: does the viewed row's _usescenename equal currentSceneName? I'll also restrict the search to check points that are children of openMiniMapRowList[currentViewMiniMapNum].go. That is simpler than rebuilding the list per page, and the list stays collected once. I'll update the Init comment to match.

The test in Job14_Map extends the walk. It goes into the Basement and opens M, asserts there is no PlayerMarker on the first page, then pages with D. It pins the marker under MiniMap_B1(Clone)/MapGroup/Basement.